When a scan is cancelled on its very first page, the source is left stuck in the transfer-ready state. It cannot be cleanly disabled and closed, so the next scan in the same session fails or loses pages. Cancelling on page one should leave the device ready to scan again normally.

Right now, when the user cancels during the native-transfer loop, I set cancelled and sessionStatus to Error.User. I only send the PendingXfers Reset when pending.Count is non-zero. On the first page no EndXfer has run yet, so the pending structure has never been filled and its Count is still 0. The Reset is skipped, and the source stays in state 6 with the page still pending. Any later disable or close then starts from the wrong state. So the guard is wrong. The page in hand is pending whatever the structure says, and a Reset is always needed to get from state 6 back to 5.

I'll drop the condition and always send the Reset on cancel, then break as before. I'll also reword the comment to explain why. The other transfer file has the same Count == 0 early break in two places, one in the BeforeScan cancel path and one further down, and those get the same treatment. A test should cover native, file and memory transfer. It cancels on the first page, then runs a second scan that must succeed and deliver every page.